When an order has a country selected but no region yet, building the region list in the wizard page crashes with a null reference. Instead, it should show the country's active regions, so that users can keep working with orders whose region is still empty.

The code first collects the active regions of Order.BetaCountry. It then checks whether the order's current region is one of the inactive ones, so that region can still be offered. That check reads Order.BetaRegion.BetaRegionId inside the Any lambda. If the order has no region assigned, this dereference throws as soon as the country has at least one inactive region. Because the lambda only runs for inactive regions, the failure appears only for some countries, which probably explains why it went unnoticed.

My fix is to test for a null Order.BetaRegion before the Any call. The short-circuit then skips the whole inactive-region block, and only the active list is used. I prefer this to a null-conditional inside the lambda, because the block's body also dereferences Order.BetaRegion, and one guard at the top covers both places. Order.BetaCountry could also be null, but that is outside this fix. A test should pin down two cases. A null region with a country that has inactive regions returns only the active ones. An inactive current region is still added to the list.